When a saved project is opened with no board connected, the values stored for channel parameters inside parameter subgroups are not restored. They keep their defaults. Opening a project offline should bring back every saved value, both top-level group parameters such as power and per-channel ones such as channel gain. Otherwise offline project setup loses user work.

In the project settings loading path, each subParameterGroup is rebuilt for the new parameter group. Its parameters get ParentParameterGroup wired to it, and it is added to newParameterGroup.ParameterSubGroups. Nothing in that step seems to copy the saved values onto the subgroup's parameters, so they probably stay at their defaults. Top-level values may be restored elsewhere, but I want a test that covers both.

I will not swap in the loaded parameter objects. Keeping the existing instances keeps their wiring, such as ParentParameterGroup. Instead I will walk the subgroup's parameters, skip those flagged IsDeviceInformation because they describe the hardware rather than user settings, and find a match by Id in pg.Parameters. When a match exists I call SetValue with its Value. When none exists the default stays. I still need to check that the saved subgroup values actually appear in pg.Parameters.

The test should save a project with power set to 0.25 in the first group and channel1gain set to 77 in the first subgroup of the second group. It then loads defaults in a fresh kit, calls LoadSettings, and asserts that loading succeeds and both values come back.